The workspace test host creates new mask files in a form the workspace model cannot really read. It writes only a bare root element with a MaskType attribute, but the model reads a mask's type from the document's General property sheet, so newly created masks come back with the wrong or a missing type. The host also rejects every active-mask change. This makes start-mask scenarios impossible to exercise. New mask files should look like real mask documents, and setting a project's active mask should succeed whenever that mask exists in the project.

Right now OnCreateNewMaskFile writes a one-line document whose root element carries the mask type as an attribute. It then registers the mask in the project's native pool with Path and MaskType properties. The model reads the mask type from the General property sheet, not from a root attribute, so anything that reloads or inspects the file gets the wrong type. OnActiveMaskChanged only records the call and returns false. That vetoes every attempt to set a start mask, even for a mask the host just created.

For the file content, I don't want to hand-build the XML in the host, because it would drift from the real format. The shared resources in Solnolia.Common.DataTypes.Resources probably already hold ResXML.NEW_MASK_DOCUMENT_TEMPLATE, the same template the product uses for new masks, so I'll format that. Its placeholders take a version string ("5.7.2.7013"), the object ID, the mask type as an int, the project file path with its extension changed to "jop" via _model.GetProjectPath, and a trailing 0. I still need to check the template's placeholder order and count against that resource, because a mismatch would only show up at runtime. I'll add a short comment saying why the file has this shape. For the active mask, I'll accept the change exactly when NativePool(guidProject)->GetMask finds the guid, so an unknown mask is still refused.

One edge case is the GetMask lookup key: it must match how AddMask stored the mask, which is guid.ToString() in both places. Another is that GetProjectPath has to return a real path for the project guid. Tests should cover two things. First, a freshly created mask file reports the requested MaskType through the model. Second, OnActiveMaskChanged returns true for a mask created through OnCreateNewMaskFile and false for a random guid.